Event handlers attached through the COM-visible event methods on the drop-down menu wrapper, and on the related context menu, drop-down and scroll bar wrappers, cannot be detached. Calling a Remove_ method after the matching Add_ method leaves the handler subscribed, so it keeps firing and the control keeps the caller's handler alive. Hosts that subscribe and unsubscribe repeatedly pile up handlers and leak objects. Remove_ should undo the matching Add_ for the same handler on the same control and event, while null handlers stay ignored and the handlers still get the control's own sender and arguments.

Each Add_ method, such as Add_KeyUp, Add_Opening or Add_Validated, returns early on a null handler. Otherwise it attaches a new lambda to the matching event on _ToolStripDropDownMenu, and that lambda calls the caller's Event with the sender and a cast of the arguments. Each Remove_ method does the same thing with -=: it builds another new lambda of the same shape and detaches it. The C# compiler makes a fresh delegate instance for every evaluation of a capturing lambda. Two such delegates only compare equal when they share a target and a method. Here the targets are different closure objects, so the -= never finds a match and quietly does nothing. The comment on Add_KeyUp says the closure keeps the caller's handler alive for as long as the subscription stands. Because the subscription can never be ended, the handler is kept alive until the control itself goes away.

The fix is to remember the exact wrapper that was attached, so removal can hand the same instance back to -=. I route both paths through one shared registry, ClrEventCallbacks.Instance. KeepHandler takes the event name, the control, the caller's delegate and the new wrapper, records the wrapper, and returns it for +=. TakeHandler takes the same key and gives back the stored wrapper for -=. The key should probably be all three of event name, source control and caller delegate. The same host delegate can then be attached to Leave and Opened, or to two different menus, without the entries mixing. I pass the CLR delegate type as the generic argument, for example System.Windows.Forms.KeyEventHandler or System.ComponentModel.CancelEventHandler, so the returned value fits the event directly.

The code suggests other fixes, and I reject them. One is a per-class dictionary field in each wrapper. That would be repeated across this file, the ToolStripDropDown, ContextMenuStrip and HScrollBar wrappers, and every other generated wrapper. Another is attaching the caller's delegate directly. That fails because the caller's types are VallaRel delegate types, not the CLR ones, and the wrapper exists to bridge them. A third is making the lambda static so the delegates compare equal. That cannot work, because the lambda has to capture Event. A single helper keeps the change mechanical: every += and -= line just wraps the existing lambda in a call. The lambda bodies, the null checks and the sender pass-through all stay exactly as they are. The trailing //$codegen$ markers also stay, only moved after the closing parenthesis.

There are edge cases. If the same delegate is added twice to the same event, two wrappers are attached. The registry has to keep both, so that two removals detach both, rather than overwriting one entry and stranding a wrapper. If Remove_ is called for a handler that was never added, TakeHandler must not throw across the interop boundary. Returning the fresh wrapper it was given would be fine, since -= with an unmatched delegate is a no-op. The registry must also release its entry on removal; otherwise it simply moves the leak from the control to the registry. Whether it should hold controls weakly still needs a look.

The same treatment has to reach every Add_/Remove_ pair here, including Add_CursorChanged at the end of the class, and every sibling wrapper file. A missed Remove_ keeps the old broken behaviour, and a missed Add_ means its Remove_ finds nothing to take. The registry class itself has to exist and be reachable from these namespaces.

Tests should pin down several cases. Add then remove then raise the event: the handler must not run. Add, raise and remove for Opening: a Cancel set by the host should still reach the control. Using one delegate on two events, or on two controls, and removing it from only one must leave the other working. Adding twice and removing once should leave exactly one live subscription. Removing a handler that was never added, or removing with null, should raise no error.